Several controls on the main WebGraph form still carry meaningless or misleading designer names. The "コード検索" button is called txtSearchCode, which reads like a text box. The "検索確定" button is button1, the "透明化" check box is checkBox1, and the "ページセットアップ" and "グラフ印刷" menu items are toolStripMenuItem2 and toolStripMenuItem1. The UI tests look these controls up by Name, so those string lookups are hard to read and easy to get wrong. Each control should get a name that says what it is and what it does, with no change to how the form looks or behaves.

The form declares a Button named txtSearchCode whose Text is "コード検索" and whose Click handler is txtSearchCode_Click. The txt prefix conflicts with the convention used elsewhere on the form, where txtUrl and txtCompany really are text boxes. The button at (816, 296) with Text "検索確定" is just button1. The check box that drives the opacity logic in its CheckedChanged handler is checkBox1. The two ToolStripMenuItems under 印刷 are toolStripMenuItem2, which is wired to PageSetup_Click, and toolStripMenuItem1, which is wired to グラフ印刷ToolStripMenuItem_Click. None of these names describes its role, and one is actively misleading.

I'm choosing names that follow patterns already in the file. Buttons become btnSearchCode and btnConfirmSearch. The check box becomes checkTransparentBox, matching the existing checkUSBox. The menu items get Japanese-text-based names like the neighbouring 印刷プレビューToolStripMenuItem: ページセットアップToolStripMenuItem and グラフ印刷ToolStripMenuItem. The grafix print handler already uses that name, so the field finally matches its own handler. I considered renaming PageSetup_Click as well for symmetry. I'm leaving it alone, because it doesn't mislead and renaming it adds churn.

Every reference has to move together, because the compiler only catches part of this. For each control that means the field declaration, the instantiation in InitializeComponent, and the designer comment header. It also means each property assignment, the handler subscription, the AddRange list for the 印刷 dropdown, and the Controls.Add calls. The Name string literal is the important one, since the tests locate controls through Ui.Get by that string. The field and the Name property must stay identical, or the tests break silently at runtime instead of at compile time.

The handlers rename with their controls: btnSearchCode_Click, btnConfirmSearch_Click and checkTransparentBox_CheckedChanged. Inside checkTransparentBox_CheckedChanged, the read of checkBox1.Checked becomes checkTransparentBox.Checked. The bodies otherwise stay the same, including the Form.ActiveForm comment. I still need to search the rest of the project for other references to the old identifiers, such as a resx file or code in other forms. I also need to check for anything that looks controls up by name string, so nothing keeps pointing at the old names.

Position, Size, TabIndex, Text and the Controls.Add order all stay the same, so layout and tab order don't change. Nothing looks at the control names at runtime except these lookups by name, so users see no difference. The one behavioural risk is a stale name string somewhere.

The UI tests need their lookups updated. The search-board tests click "btnSearchCode" to open SearchBoardForm, and click "btnConfirmSearch" in two cases. In the first, selecting index 1 should produce no messages and fill cmbCode with 6960 and txtCompany with フクダ電子. In the second, with nothing selected, it should produce the message "選択されていません". The opacity test gets "checkTransparentBox" and still expects Opacity 0.7 when checked. Passing those tests shows the Name strings and handler wiring survived the rename. A missing control would make Ui.Get fail, and a missing subscription would break the expected state.